Two cut-off problems in a method need fixing. Validation rejects a cut-off formula that uses HPOS when the plate has HPOS but no POS well, because POS inside HPOS counts as a mention of POS. Ordering cut-offs breaks pairs apart when one category name appears twice. Both should behave correctly, and tests should pin them down.

In `Validate`, each field type except S, undefiend, QN and QV is checked against each cut-off with `CutOffList[j].Contains(fieldType)`. So "HPOS*0.5" matches POS as well as HPOS. A plate that has HPOS where the POS well would be then fails with "methodValidationFormulaError", even though the formula only uses a control that is there. I will match whole words with a `\b`-bounded regex, so HPOS no longer counts as POS. A formula that names a control missing from the plate must still fail. The existing test already covers that. I extend it with `TestMethods.SetField(method, 0, 4, FieldType.HPOS, -1)` and expect `Validate()` to return true.

In `OrderCutOffs`, a pair is taken out with `CutOffList.Remove` by value, which drops the first equal entry. If a category appears twice, the "grey" removed can belong to the other pair, and the labels get mixed up. I will remove the two entries by position with `RemoveRange(index1 - 1, 2)`; that this is the right span is probably so, but I need to check how `index1` is set. The test will order "grey","CUT*0.9","grey","CUT*1.1","positive" and expect each pair kept whole, with CUT*1.1 first.